The contacts business logic is not safe under concurrent use. When several callers create contacts at the same time, they can get duplicate IDs or corrupt the underlying list. Concurrent create, read, update and delete calls should behave correctly, because a web app serves many requests at once.

Right now CreateContact computes the next ID as the current Max plus one and then adds to the Contacts list, with no synchronization. Two threads can read the same max and hand out the same ContactId. List&lt;T&gt;.Add is also not thread-safe. GetContact, UpdateContact and DeleteContact enumerate or mutate the same list, so they race as well. The simplest fix that fits this in-memory design is to lock on Contacts around each operation. UpdateContact calls GetContact from inside its own lock, which is fine because Monitor locks are reentrant. Switching to a concurrent collection plus Interlocked ID generation would mean reworking GetContacts, which returns the List directly. I still need to check whether GetContacts needs its own guard.

The test should stress the race. Two LongRunning tasks each create 5000 contacts concurrently, and then every returned contact is deleted by ID. Duplicate IDs would not make a DeleteContact call return false, because each call removes the first contact with that ID and a second call finds the other one, so asserting true for every deletion does not pin down that IDs stay unique under contention.